The Vec2 helpers carry needless ceremony. The dot-product operator builds its result through a throwaway local that is first set to zero and then overwritten, and Normalize declares its result and assigns it on a separate line. The code should read directly, with unchanged behaviour.

In the operator *, fRet starts at 0.0f and is immediately replaced by a.X * b.X + a.Y * b.Y before being returned. The starting value is never used, so returning the expression directly says the same thing with less noise. The comment explaining that this is a dot product, with (1,2)*(3,4) = 11 as its example, stays because it documents real intent. In Normalize, Vec2 r; followed by r = new Vec2(); folds into a single declaration with an initializer. The zero-length handling and its comment stay as they are. Nothing here changes results, so callers need no update.

This is part of a wider tidy-up that also drops an unread local in RotateGroup elsewhere. A test should pin down the behaviour the code already has: the dot product of (1,2) and (3,4) is 11, a zero vector normalizes to (0,0) with no NaN components, and a nonzero vector normalizes to unit length.